The additional-application dialog has a Cancel button that closes with Cancel, but nothing handles OK. Entries the user types are never taken over, and a missing source file is never reported. OK should check the file, save the entry and close.

Right now the dialog has cancelButton_Click, which sets Result to Cancel and closes, and a CleanPath helper that returns a tidied path. Nothing commits the fields when OK is pressed. I'm adding an OK handler. When CheckFileExists is set and the text in textboxSourceExe is not an existing file, it shows the String_Error_FileNotExist message under dialogTitle and returns, so the dialog stays open and the user can correct the entry. Otherwise it copies the fields into Source, Package, CommandLine and Wait. Package takes the source-mode check box and Wait takes the Yes radio, each true only when it is explicitly checked.

The media folder is a special case because the list stores it under MEDIA_ROOT. I run the typed folder through CleanPath, write the cleaned text back into the text box, and prefix it with MEDIA_ROOT. I'm not storing the raw text, because separators or leading slashes could then leave the stored path malformed. What CleanPath strips still needs a look. A test should check three things: a missing file with CheckFileExists keeps Result unset, an entered folder becomes MEDIA_ROOT plus the cleaned folder, and an unset check box or radio reads as false.